Two results from the device wrapper report success when they should not. Reading a parameter returns "-1[ACK]" on a NAK or timeout, when it should return "[NAK]". A failed reflash also ends up reporting "Successfully reflashed unit". Callers need both results to be accurate.

In the parameter-get branch, I take the value from mEngine.GetParam and always set sResults to it and bResult to true. GetParam returns -1 on a NAK or timeout, so the caller gets "-1[ACK]". I should only fill sResults and set bResult when the value is zero or more. I expect the existing code that builds the reply to then produce "[NAK]", which matches what I'll write in the comment, but I still need to check that. For the flash, worker_RunWorkerCompleted writes a fixed success string into strData. That string overwrites any error text set earlier. The DoWork handler already puts the success message in e.Result, so the completion handler should use e.Result, or e.Error.Message if the worker threw. I'll reword the DoWork comment to match.

Tests should check that a real flash still reports "Successfully reflashed unit", that a failing flash returns its error text, and that a SendCommand get returns "1[ACK]" when the device answers. The flash path also now closes the upload engine before dropping it, and the SSI session now sends its mode command. Those are separate changes.